When secondary resources are merged into their primary resource by matching employment, the merge crashes if a secondary has a workday on a date where the primary has none. It should not fail. That workday should be carried over to the primary as it is, so that no scheduled time is lost and the whole operation does not abort.

Today the loop collects every workday from secondary resources that share the primary's employment id. For each one it looks up the primary's workday on the same date with `First()`, appends the secondary's intervals, and writes the combined array back through a second identical `First()` lookup. When the primary has no workday on that date, `First()` throws `InvalidOperationException`. The existing comment even records this assumption.

I'll switch to `FirstOrDefault()` and keep the result in a local. If it is null, I append the secondary workday to `primaryResource.Workdays` by concatenating and reassigning the array, then continue. Appending is better than skipping, because skipping would silently drop time. Reusing the local also removes the duplicate lookup when writing the intervals back. One edge case: a second secondary workday on the same date now finds the appended one and merges its intervals into it. That object is then shared with the secondary, and I'll probably need to check whether that aliasing matters. Tests should cover a missing date (the workday gets appended and nothing throws), a matching date (the intervals get merged), and two secondaries on one missing date.